Closing an auction while its current group is Paused or Resumed silently does nothing: no error is raised, and the auction stays Open. Callers should be told the close was refused, as they already are for Open and Admin groups, so a failed close is never mistaken for success.

Right now the Open branch of the auction close switch on currentGroup.GroupState closes only when the group is Closed. It throws ZaldarenLiveAppException for Open and Admin. For Paused and Resumed it just breaks, so the caller gets no error and AucState stays Open. The comment even calls this intended, but it is inconsistent: a caller can't tell a no-op from a real close. I'll make Paused and Resumed throw the same exception type, with messages worded like the existing ones ("Cannot close auction while group is paused!" and "...resumed!"). I'll also update the comment to say that any state other than Closed refuses the close.

I'm leaving the default branch as it is, since that part of the request is limited to Paused and Resumed. The existing test that pauses the bundle and then calls auction.Close() expecting no error now has to assert the throw instead. The test should pin down that the exception is raised and that AucState is still Open afterward.